When resetting the evaluation period fails during a licence check, the check currently reports a generic invalid licence. Callers such as the PlugIns option check cannot tell that the evaluation has run out. They need a distinct "evaluation over" result so the failure is handled consistently.

The six-argument CheckLicense, when ResetEvaluationPeriod is set, tries to remove the licence library's data and clear the expired state. If that throws, it logs through Tracing.Controller.TryLogException and returns LicenseType.Invalid. Otherwise it falls through to the four-argument CheckLicense. The PlugIns caller maps the result with a comparison "less than LicenseType.ExpirationExceeded gives RESULT.OK, otherwise OutOfRange". The LicenseType enum is getting ExpirationExceeded as a new last member, after Evaluation. Invalid probably sits lower in that enum, so a failed reset would be mapped to OK. That is the wrong outcome.

The fix is to return ExpirationExceeded from the catch. It is the value that describes what actually happened: the period could not be started again. It also lands on the OutOfRange side of the caller's comparison. I am not reordering Invalid, because other code compares BaseMode against LicenseType members and depends on the current order. The doc comment needs to state the new failure result. A test should force the reset to throw and check two things: the return value is ExpirationExceeded, and the PlugIns path gives OutOfRange. Other callers of this overload that expect Invalid still need a look.